The Hashirama skill states have their timings and tuning numbers hard-coded as literals, such as the 0.9 s enter duration and the 0.35 s exit. To balance the kit, those values need to live in one central place, and behaviour should stay exactly the same.

In this state, OnEnter sets duration to a literal 0.9f. That duration drives the GolEnter/SageEnter crossfade through Roll.playbackRate. FixedUpdate ends the state on the authority once fixedAge reaches a literal 0.35f. The sibling states (the launch, the dome hold and burst, the forest cast) are being moved onto shared HashiramaStaticValues fields at the same time. This file should follow them, so that a balance pass edits one table instead of hunting through each state. I'll read enterDuration and exitDuration from there. Keeping the literals with a local named constant would leave tuning split across files again, so I'm not doing that.

The values must stay 0.9 and 0.35, or the animation rate and the authority-side exit change without anyone noticing. The comment "ends at 0.35 s" now describes the default value, and it goes stale if exitDuration is tuned. I should check that HashiramaStaticValues actually declares both fields as floats. A test should pin that duration equals enterDuration and that the exit fires exactly when fixedAge reaches exitDuration, only on the authority.